The inventory edit form misbehaves in several ways. Reopening it after a close hands back the old, closed instance. Closing it while a scan runs leaves the scan timer and its beep thread alive. Picking the last scan-time entry, 256*100ms, throws because it does not fit in a byte. Choosing a minimum frequency above the maximum only warns and still sends the settings to the reader. Each of these should be fixed, and the search form fixed the same way.

Instance() creates a new InventoryEditForm only when defaultInstance is null. After a close the field still points at the old form, which has been disposed and whose dataTabInvent was set to null. Checking IsDisposed as well should make reopening build a fresh form. The closing handler disconnects the reader and powers it off, but timerInventory keeps ticking and queryflag stays true. That probably keeps the beep loop running against a dead reader, so I stop the timer and clear the flag there. SearchRfidForm_Closing needs the same treatment for timerSearch.

The scan-time list runs from 3 to 256, and btnUpdate_Click sends SelectedIndex + 3 through Convert.ToByte. The last index gives 256, which overflows. Catching the exception only hides a choice that should never be offered. Capping the list at 255 keeps every entry valid and still lets the reader store its maximum value. Both forms build the same list, so both change. For min above max I return right after the message box instead of sending a region the reader would reject. In UpdateRfidReader each call overwrites status, so only the last result counts. OR-ing the results makes any failure show up in the message. Tests should close each form mid-scan and assert that the timer is off and queryflag is false. They should also save the last scan-time entry and read back "255*100ms".